When the cloud porting action response is processed and the bootstrap porting upload service is not available, handling the refresh flags crashes. The flags involved are the "ulteriori dati", "prezzi vendita" and "causali" refresh flags, plus the background document porting status request. Handling them this way throws a null reference error instead of skipping the acknowledgement. Other updates in the same routine already tolerate a missing service. These should behave the same, so that processing continues without failing.

In the code that applies the cloud porting action response, each flag that has a value triggers a call on `_bootstrapPortingUploadRestService`. Most of these calls already use null-conditional access, including `UpdateVelroVelCloudPortingIsStatusBackgroundPortingDocumentiRequested`. A few still dereference the field directly. Those are the three refresh updates (`UpdateVelroVelCloudPortingIsAbilitaRefreshDatiUlterioriDati`, `...PrezziVendita`, `...Causali`) and the `VelroVelCloudPortingConfigUpdate` call that follows the background documents status update. So when the service field is null and one of those flags is set, the method throws a NullReferenceException. In the status-requested block it even fails on the second line after the first line quietly skipped. That inconsistency is the whole bug. The field is probably left unset in some initialization paths, and the surrounding code evidently expects that.

The fix is to use `?.` on the four remaining calls to match the existing convention, rather than adding a single early guard. An early guard would change which other branches run when the service is missing, and the rest of the method already handles each call individually. One consequence is that `ConfigReader.ReadAllText()` is not evaluated when the service is null, because `?.` short-circuits argument evaluation. That is acceptable, or even preferable. Nothing else needs to change. A test should build the handler with a null service, supply a response with all four flags set, and assert that processing completes without an exception. A second test should use a non-null mock and verify that each update method is still called once, with the config text passed through.